In stage 8's diamond shelf close-up (DiaShelfSt8), only the left shelf is tappable. Tapping the right shelf does nothing, so players can't reach what the stage puts there. The right shelf should respond to a tap the way it does in the other stages' diamond shelf close-ups.

Today the stage 8 skeleton builds DiaShelfSt8 with one entry, ShelfLeft wired to TapDiaShelfLeft. Nothing on the right side carries a click. The stage 7, 17 and 19 skeletons are getting the same fix. Each gains a ShelfRight entry that clicks DiaShelfRight, and stage 9 wires DeskShelfRight in its room view. Stage 8 should follow that pattern. The fix is one more entry, "ShelfRight click=DiaShelfRight", in the existing StageSkeleton.Up call.

I could lean on the new shared StageShelves table, which wires a stage's method when the stage declares it and wires it nowhere else. That table covers the club room's shelves and the DiaShelfLeft and DiaShelfRight close-ups, though, not DiaShelfSt8. So the explicit entry is needed here. I still need to confirm that stage 8's manager declares DiaShelfRight and that a ShelfRight object sits under the close-up. A test should build stage 8, tap ShelfRight in the DiaShelfSt8 close-up and check that DiaShelfRight runs, while ShelfLeft still reaches TapDiaShelfLeft.